The GPT factory manifest validator writes its supported format numbers (3 and 4), the layout name "gpt-ab-v1", and the expected artifact names directly into its checks. The parser and other manifest code repeat those same values independently, so adding or retiring a format, or renaming a layout or artifact, means finding and editing every copy by hand. Missing one would quietly let the parser and validator disagree. Each of these values should be defined once, next to the manifest type, and the validator should keep accepting and rejecting exactly what it does now.

Right now GptFactoryManifestValidator checks three things against hard-coded values. It rejects any Format other than 3 or 4. It compares Layout to "gpt-ab-v1" using ordinal comparison. It then branches on Format: for 3 it expects the Artifact "factory-disk-image", and for 4 it expects "factory-disk-image-chunks". GptFactoryManifestParser branches on the same 3 and 4 literals. The comment in the validator says the format check is repeated from the parser on purpose, so manifests built without the parser still get checked. That duplication is intended, but because the literals are copied, the two can drift apart without anyone noticing.

My plan is to put named constants on GptFactoryManifest itself: LegacyFormat, CurrentFormat, CurrentLayout, LegacyArtifact and CurrentArtifact. Both the validator and the parser will reference those. I considered a shared enum or a lookup table of format descriptors. I'm not using either, because the parsed Format is a plain int read from JSON, and the per-format branches check more than the artifact name. Constants keep the change a straight substitution. The existing `is not X and not Y` pattern still compiles when X and Y are constants. The slot manifest validator, its parser and ContentAddressedImageIndex get the same treatment, so the sibling types stay consistent.

The values have to stay exactly 3, 4, "gpt-ab-v1", "factory-disk-image" and "factory-disk-image-chunks", or already-published manifests stop validating. The Hungarian error messages stay unchanged. Tests should confirm that formats 3 and 4 each pass with their own artifact name and fail with the other one's. They should also confirm that an unknown format and a layout other than "gpt-ab-v1" are rejected. A final test should check that the constants equal those literal values.